In the team admin window's room-entry check, two locals have generic names. `num` is the base use count from `acInfo.Num` plus the VIP bonus. `num1` is how many ticket items the player holds. The comments refer to `num` as well, so the cooldown-versus-ticket logic is hard to follow. Give them names that say what they hold, with no change in behaviour.

Right now the check reads the player's used count into `value`. It sets `num` to `acInfo.Num` and, when `MyVip.VipRealLV > 0`, adds the player data named by `acInfo.buyData`. The cooldown check is skipped when `cooldownscriptvar` is empty or `value >= num`, and only the ticket requirement applies. In that branch, if `ticketGoodsNum > 0`, it fetches `num1` from `GetSameGoodsNum(ticketGoodsID)`. When that is `<= 0` it shows the no-goods tip and returns false. With both `num` and `num1` in play, it is easy to misread which one the `>=` comparison uses.

I'll rename `num` to `useLimit`, since it is the cap that `value` is compared against. I'll rename `num1` to `ticketCount`. The comment that mentions `num` gets updated to match. Types, the `uint` comparison against zero, and control flow stay exactly as they are. These are locals, so nothing outside the method needs touching, and no other file changes. A renamed local shouldn't need a new test. If the existing tests cover this, they should still pass: one where the limit is reached and no ticket is held returns false, and one where the VIP bonus raises the limit keeps the cooldown path.